The cash movement screen shows cash, sangria, change and net totals without their cents. Right now these monetary totals are held as whole numbers, so the fractional part is dropped. Totals should keep their decimal value all the way from the query to the form, so the displayed and carried-forward amounts are exact.

In basMovimentacaoCaixa, TotalLiquido and TotalATransportar are public Int64 fields. TipoTransacao is Int64 too, but it is a transaction code and not money. The repository's fnConsultaSangria, fnConsultaConsultaTroco and fnConsultaDinherioLiquido return Int64, and so do their local accumulators. The interface, negMovimentacaoCaixa and the form's private fields all use Long. Any amount that passes through these values loses its cents. That follows from the declared types, not from the SQL. I'll switch every monetary value to Double, along the whole chain from interface to repository to business layer to form. I'll also widen the two totals in basMovimentacaoCaixa.

A few things stay as they are. TipoTransacao stays Int64. The XML constructor and Clone still never write these fields, so a clone still comes back with them at 0. I'll reword the doc comments so they no longer say "Int64" for all three. Json.NET will now emit these two fields as decimals. Any consumer that expects integers still needs a look. A test should check that a sangria, change or net-cash total with cents, such as 12.34, comes through unchanged.